The error handlers in this class still call CR_TrataErros as a free routine. The sibling business classes, such as oCompRendOcor, oSelecFolhas and the RAIS generation form, now reach the shared error handler through the oErr object and the library helpers through oLib. This class has to match them so that it compiles and behaves the same as the others. The affected methods are ExcluiGeral, MontaSet, BuscaChave, Salva, MoveDados and Exclui. Errors in each method must still be reported with the same method label, and the same return-state flags must still be set.

Every error handler in this class ends at a TrataErro label. That handler calls CR_TrataErros with the error number, the description, a zero and a label such as "Método: Salva". Afterwards it sets mvarRetorno to 2, or in BuscaChave it clears mvarBuscaChave and returns False. Salva then resumes at SaiSalva. The other files being changed together now call oErr.CR_TrataErros and oLib.CR_fCheckTexto / oLib.CR_FormatData. That means the shared routines are probably no longer reachable as bare module members, and the unqualified calls here would no longer resolve.

The smallest fix is to qualify each call as oErr.CR_TrataErros and leave the arguments alone, including the extra parentheses around Err.Number and Err.Description. I could import the module or add a local wrapper to keep the bare name. I won't, because the sibling classes settled on explicit qualification and one consistent style is easier to keep up. Nothing after each call changes. mvarRetorno = 2, the mvarBuscaChave reset and Resume SaiSalva stay exactly as they are, so callers see the same failure signals.

I still need to check whether this class uses other bare CR_ helpers, for example CR_FormatData or CR_fCheckTexto in the SQL building. Those would need the oLib prefix. I also need to confirm that oErr is declared and initialized where this class can see it, because a Nothing reference inside a handler would raise a second, unhandled error. A test should force a failure in each method and check that the handler is reached with the right label. It should also check that Retorno ends up as 2, or that BuscaChave returns False with the flag cleared.